The MemoryPack wrapper for the target post-processor action data has write-only setters such as __centerPos__, __direction__, __source__, __target__, __targetGroupKey__, __postProcessorData__ and __validatorData__. Each setter assigns to a member of the wrapped instance under the same double-underscored name, but the real data members are the plain names: centerPos, direction, source and so on. The wrapper should write into the wrapped object's actual fields, so that deserialized data lands where gameplay code reads it. It should keep the serialized member names and the current pass-through behaviour for empty or null lists and keys.

Right now every setter on Beyond_Gameplay_Core_TargetPostProcessorAction_DataForMemoryPack writes to this.__instance.__name__, mirroring the wrapper property's own name. The wrapped data object exposes centerPos, direction, postProcessorData, source, target, targetGroupKey and validatorData, so the double-underscored targets are probably not real members. That means the wrapper either fails to compile or points at the wrong fields. Either way, values MemoryPack reads never reach the fields the action actually uses.

The fix is to keep the wrapper's own property names exactly as they are and change only the assignment target to the plain field name. The __x__ names are the MemoryPack-facing member names, and the serialized layout probably depends on them, so renaming those would break existing data. I am also leaving the [MemoryPackAllowSerialize] attributes on the TargetSettings and DirectionSettings members alone. The same setters stay without it: __postProcessorData__, __targetGroupKey__ and __validatorData__. The doc comments remain accurate. Lists are still stored by reference, so null stays null and an empty list stays empty. The key is still passed through unchecked. RegisterFormat does not change.

The same naming mismatch is present in sibling wrappers, including TakeDownAction and TeleportAction, and they need the same correction. I should look through the remaining DataForMemoryPack classes for the pattern. A test should round-trip a populated instance through MemoryPack and confirm that each plain field on the result holds the original value. It should cover both list fields with null, empty and populated values, a null and an empty targetGroupKey, and the TargetSettings and DirectionSettings members, so a setter that writes to the wrong member is caught.